The code that copies the largest frame opening before building a joined opening serializes with the Revit extensions serializer but deserializes with ZenveFen.Utilities.SerializationUtils.Serializer. It should use the shared utilities serializer for both steps, so this framing code no longer depends on the Revit extensions serializer.

Where openings are joined, the code picks the largest FrameOpening from frameOpeningsOrderedBySize and deep-copies it by round-tripping through XML. The serializing half calls ZenveFen.Revit.Extentions.Utilities.Serializer.SerializeXml with an explicit FrameOpening type argument. The deserializing half calls ZenveFen.Utilities.SerializationUtils.Serializer.DeserializeXml with typeof(FrameOpening) and true. Mixing two serializers in one copy is fragile: if their XML settings or root handling ever differ, the clone breaks. It also keeps a dependency on the Revit extensions namespace that is probably no longer wanted.

I will call ZenveFen.Utilities.SerializationUtils.Serializer.SerializeXml(largestOpenings) and let the type be inferred. I still need to check that this overload exists with that signature and produces XML that DeserializeXml accepts. I am also adding a using for ZenveFen.Geometry.Extensions alongside the other geometry usings, though the related helpers shown live in ZenveFen.Geometry. A test should clone a FrameOpening this way and confirm the copy is a separate object with equal data. It should also confirm that JoinedOpening is set on the copy while largestOpenings stays in OpeningsInJoin.